Several identifiers in the level screen script and nearby gameplay scripts are misspelled: the rank calculation method, the crown method's percentage parameter, the zoom-disabling method and the inactive-object collection method. One method name also describes the wrong thing, since it sets up buttons rather than colliders. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the name as it should be spelled. Spell these names correctly without changing any gameplay behaviour.

In `level_screen_interface`, the startup code reads `TotalScore` from PlayerPrefs and then calls `Caluculating_rank`. That method derives `target_rank_score` from `first_rank_target_score * current_rank` and fills the progress bar. `calculating_crown` takes `star_precentage` and lights none, one, two or all three crowns at the 50, 75 and 100 thresholds. I am renaming the method to `Calculating_rank` and the parameter to `star_percentage`. The comparisons and colours stay exactly as they are. Renaming the parameter is local to the method body, so it carries no risk.

The method rename needs more care. `Caluculating_rank` is public and virtual, so I still need to check for subclasses that override it or other scripts that call it. An override with the old name would fail to compile, which is the good case. The worse case is Unity hooking a method by its string name. The `ObjectsInitializer` call `SendMessage("DisbleZoom")` is exactly that kind of hook, so its string has to change together with `CameraZoom.DisbleZoom`. If the two drift apart, non-regular levels would quietly stop disabling zoom, probably with only a console error as a sign. Inspector event bindings, such as button OnClick handlers that reference any renamed method, also need a look. The same applies to `InAciveObjectCollected` and its caller in `InActiveObject`, and to `Initialize_colliders`, which becomes `Initialize_buttons`. In `ObjectsInitializer` I am also giving `temp_GM` and `temp_max` descriptive names, without touching the `star value` key logic.

The project should compile cleanly afterwards. A test should pin down that the crown colours at 49, 50, 75 and 100 are unchanged. It should also confirm that a non-regular level still ends up with zoom disabled.